In the graph display, the tiered graph for a metrics tree stops drawing partway through a list. When a list at one level holds a nested entry, that entry and every entry after it at the same level are missing from the graph. Only the entries before the first nested one appear. Nested entries should still show up under their parents, and their siblings later in the list should still be drawn at the current level. This matters because, as things stand, whole branches go missing from the picture without any warning.

Each of the per-level drawing loops in this file walks the entries of a list. It records the nested count in dummyVar, and in at least one loop it adds that count to GraphView.GraphData.tierChildren. It then checks i.IsNested. When that flag is true the loop returns, which leaves the whole method. So the first nested entry ends the pass, and every later sibling is skipped. The comment in the first loop even describes this as how it works. Nested entries are meant to be drawn by the parent's own recursion into Nested, so the check should pass over only that one entry.

The smallest correct fix is to swap each return for continue. I looked at filtering the list up front with a Where on IsNested, but the loops do per-item work before the check, such as the tierChildren add. Filtering would change what gets recorded for nested items, and continue keeps that bookkeeping the same. The same pattern appears in seven places, so every one needs the change. I also have to rewrite the comment, which would otherwise describe the old early exit. I still need to check whether any code after these loops was only reached by the early exit, for example layout steps that now run for the first time and assume fewer entries.

A test should build a list where a nested entry sits between two top-level entries. It should check that both top-level entries are drawn at the current level and the nested one only under its parent. It should also cover a nested entry in the first position and in the last position.